In the doors-per-controller health check, the SQL text sent to the database sits in a variable called `commandBuilder`. That name suggests a builder object, but it is just a plain concatenated query string. This misleads readers and does not match how the other health-check tests are being tidied. The variable should have a name that says it holds the query. Behaviour must stay exactly the same.

In `DoorsPerControllerTest`, `commandBuilder` is a `var` string. It is made by concatenating pieces of SQL. It joins `FTItem`, `DoorRelation` and a second `FTItem`, and it uses a subquery with `HAVING COUNT(*) > {MAX_SUGGESTED_DOOR_COUNT}`, so only flagged controllers come back. The string is then passed straight to `DatabaseHelper.ExecuteQueryAndProcess` along with `ConvertResultsToControllerDoorDictionary`. Nothing here builds a command; the name is simply misleading. I'll rename it to `query`. The same rename is going into the 4R/8R module test and the legacy encryption test. In the disabled-tamper test, which runs several queries, each one gets a name that says which table it targets. This test runs only one query, so plain `query` is enough.

I'll leave it as `var` and not make it `const`, because the string is interpolated with `$`. Whether that could become a constant depends on how `MAX_SUGGESTED_DOOR_COUNT` is declared, and that isn't part of a rename. The SQL text, including the odd `\r\n` and tab padding, stays exactly as it is. The only other place the variable is used is the `ExecuteQueryAndProcess` call, which has to switch to the new name. Since behaviour doesn't change, no new test is needed. Existing tests should return the same rows, and a successful compile confirms nothing was missed.